The built-in card query used by the card designer test is expected to include a combined "Titul Jméno Příjmení" column, such as "Ing. Jana Nováková". The test only checks the surname column today, so the full-name column, with the title, is never checked.

The test inserts a person into Osoby with only ID_Uzel, Jmeno and Prijmeni, then a card for that person. It calls control.CreateDataSource() and asserts that the "Příjmení" column reads "Nováková". Nothing sets a title, and the combined name column is not looked up. That column probably concatenates title, first name and surname, so a wrong separator or missing title would go unnoticed.

I want the seeded person to have Titul 'Ing.' so the title part of the concatenation is exercised. Then I look up the index of "Titul Jméno Příjmení" with the same FindIndex pattern used for the surname. I assert both values together as a tuple, which reports the surname and full name side by side if either is wrong. The test should pin the exact string "Ing. Jana Nováková", including single spaces. The empty-title case stays untested here. I still need to confirm that Osoby accepts a Titul value in this schema.